The data-access code in the model layer is cluttered with casts in conditional expressions, such as (object) before a value or (byte?)null, that exist only so both branches share one type. They add noise to every parameter binding and reader mapping. I want them dropped across the model classes, with the same values still written to and read from the database.

In this class, the save path binds @TypeValeur with AddWithValue. It casts Arc_TypeValeur.Value to object so the conditional can pick between it and DBNull.Value. The reader mapping casts null to byte? so the conditional can pick between it and the (byte) read of Arc_TypeValeur. Both casts only give the two branches a shared type.

Since C# 9, a conditional whose branches have no natural type is typed from its target. AddWithValue takes an object, so the byte-or-DBNull expression converts to object, and the assignment to Arc_TypeValeur, which is probably byte?, converts the null-or-byte expression to byte?. Dropping the casts therefore leaves the runtime values the same: a boxed byte or DBNull when writing, and null or the byte when reading.

I am applying the same pattern in the sibling model classes so the style stays consistent. Before relying on this, I still need to confirm that the project's language version allows target-typed conditionals. Otherwise the lines whose branches have no natural type do not compile.

I am only removing casts, not changing behaviour. That includes the oddity in another class where Add writes the text "NULL" for PieceOrigin but Update writes an empty string. That is a separate matter.

A test should round-trip a row with Arc_TypeValeur null and a row with a concrete byte. It should check that the column stores a database NULL in the first case, and that reading gives back null and the exact byte value.